The launcher form's seven chrome buttons are named button1 through button7. Their handlers are named the same way: button3_Click, button7_MouseLeave and so on. Anyone reading the code, or a test that reaches into the form by field name, has to remember which number means close, minimize, play, forum, registration, account or update. That makes the code hard to follow and easy to get wrong. The buttons and their handlers should carry names that say what each one does. The visible behaviour, skins, layout and event wiring must stay exactly as they are.

Right now the designer file builds seven Button instances called button1 to button7. It gives each the same flat, transparent styling, with BorderSize 0, TabStop false and a centred background image. It wires Click, MouseDown, MouseEnter, MouseHover and MouseLeave to handlers named after the number, and then adds all seven to Controls in numeric order. The meaning of each button lives only in the code-behind. button1_Click calls RequestExit, button2_Click minimizes the window, and button3_Click decides between update and play. Buttons 4 to 6 call OpenPortal with the forum, register and account links. button7_Click starts a pending update. The skin names used in the mouse handlers and in BuildOfficialChrome give the same mapping: close, down, play, forum, registration, account.

The problem is readability and fragility, not behaviour. A reader of ApplyUi sees button3.SetBounds(ui.Play...) and button7.SetBounds(ui.Update...). The layout names say what the button is and the field name does not. Tests use reflection on field names, so a number there says nothing about intent.

I'm going with a plain rename: closeButton, minimizeButton, playButton, forumButton, registerButton, accountButton and updateButton. Each handler follows the control name, for example playButton_Click and closeButton_MouseLeave, matching the designer's usual control_Event pattern. I thought about wrapping the buttons in a lookup keyed by skin name, since the handlers look very alike. But that would change the event wiring and the hover logic, which is more than this needs. A rename keeps every property setting, every subscription and the Controls.Add order the same, so z-order and layout don't change. The Name property strings change with the fields, so the designer stays consistent.

Other code has to follow. The field declarations in the form class need renaming. The Skin assignments and size setup in BuildOfficialChrome, the ToolTip on the play button, the SetBounds calls in ApplyUi and the BringToFront array all refer to these fields. Every mouse handler body that assigns BackgroundImage must point at the new field. The handler method names must match the designer subscriptions exactly, or the build fails. That failure is useful, because any reference I miss shows up at compile time. The exception is string-based reflection in tests, which the compiler can't check. I still need to search the rest of the project, including resources or any .resx entries keyed by control name, for leftover "button" plus digit strings.

One edge case is the comment in the mouse-leave handler about falling back to the base close image. It should keep making sense after the rename, since the ?? fallback logic stays unchanged. The order of checks in the play handler, updating first and then pending update, must come through untouched, along with the update handler's guard on _updatePending, _updating and _checking.

For tests, the existing Jobs tests that fetch Field<Button>(f, "button7") and "button3" and call PerformClick need the new names updateButton and playButton. After that they should pin down the same outcomes as before. Clicking update clears _updatePending once _updating finishes. Clicking play writes the args file starting with "args: -login tester". If those still pass, the renamed wiring reaches the same handlers.